The client phone-number repository can look up a ClientMsisdn only by phone number. The new promo-code and referral flows also need to find the client who owns a given referral code. They also need to confirm that a specific phone number belongs to a specific client. Without those lookups, referral codes can't be resolved to their owner and ownership can't be checked.

Today this repository's query for ClientMsisdn filters on `PhoneNumber` alone, ordered by `Id` with LIMIT 1. The referral and promo work going in alongside it needs two more reads. One resolves a referral code to the client record that owns it. The other fetches the row matching both `ClientId` and `PhoneNumber`, so a caller can be sure that number belongs to that client and not to someone else. I'll write both in the same style as the existing method: a parameterised QueryFirstOrDefault through `_dataStore`, `ORDER BY Id LIMIT 1`, and null when nothing matches. That keeps them consistent with the neighbouring repositories. It also avoids pulling every row for a phone number and filtering in memory.

The referral column is written `referralcode` in lowercase, unlike the PascalCase used elsewhere. I still need to confirm it matches the actual table. The matching interface also needs both new signatures. Tests should check that an unknown code returns null. They should also check that a phone number held by a different client does not match the `clientId` plus `phoneNumber` lookup.